In the door-walking routine of PlayerController, three lookups of the door waypoints (PointInside, PointOutside, PointOutsideFinal) go through `.transform.transform`, which is redundant and reads like a typo. I want those lookups cleaned up so the code is easier to read. The player's movement through doors should not change.

In the coroutine that walks the player through a door, `pointToReach` is set three times. Each time the code takes the door's transform, calls `.transform` on it again, and then calls `FindChild` with "PointInside", "PointOutside" or "PointOutsideFinal". A Transform's own `transform` property returns that same Transform, so the second hop does nothing. Nearby code already writes `exitDoor.transform.FindChild("PointInside")` with a single hop when it sets `Player.position`, so these three lines are simply inconsistent with it.

The fix is to drop the extra `.transform` in those three places. I'm not touching the deprecated `FindChild` call or the trailing `.transform` after it. I'm also leaving the approximate `!=` position comparisons in the while loops alone, because they are separate concerns and changing them could alter behaviour. Since the result is the same Transform either way, nothing else needs to change. A quick play-through should confirm the player still walks in, reappears on the target floor, and walks out to the final point.